Tidy up CreateAuthentication, which builds the LogTrade distribution credentials. It calls ToString on settings values before trimming and sets Locale to Swedish twice. That noise hides what the method actually does. The credentials it produces must stay exactly the same.

Today CreateAuthentication calls ToString().Trim() on LogTradeDistrUserID, LogTradeDistrLicenceNumber and LogTradeDistrApplicationID. It calls ToString() on the password without trimming. It also assigns auth.Locale = LocaleEnum.sv twice, once before ApplicationId and once after. The second assignment is redundant. Calling ToString on what is probably already a string does nothing, so I drop it and call Trim directly on the user ID, licence number and application ID. I also remove the repeated Locale line.

One edge case matters. If any of these settings can be null, the old code threw on ToString and the new code throws on Trim, so that behaviour is the same. I still need to check that those three properties really are strings, or Trim won't compile. I leave the password line untouched on purpose, because its comment says it must not be trimmed. A test should check that the user ID, licence number and application ID come out trimmed, that the password keeps its leading and trailing spaces, and that Locale is sv.